Print jobs started from the native side never reach the print job service. StartPrintJobMonitor in SMsgDataServices accepts the full set of job details, but it has an empty body, so no job is ever monitored. Each call should hand the job's identifiers, printer, format and print-to-file details to the print job service when that service exists. When it does not, the call should quietly do nothing. Printing must never fail because monitoring could not start.

Right now StartPrintJobMonitor is an empty static method. It takes a long print id, two _GUID values, a set of native char* strings, a spooler id, a checksum and two bools, and then drops all of them. To follow a job, it has to fetch IBtPrintJob through _ssc.GetDataService_IBtPrintJob() and forward every argument. I'll follow the pattern the doc comment attributes to LogLabelImage. If the service is null, return. Wrap the whole call in a catch-all so that a failure in monitoring never reaches the native caller, which is in the middle of printing.

The native strings become managed ones through a small helper, NativeToString. It uses Marshal.PtrToStringUni, which returns null for a null pointer, so optional values such as printToFileFilename pass through as null instead of throwing. I reinterpret the _GUID arguments as Guid by pointer cast, which assumes the two structs have the same layout; that still needs checking. Both bools get MarshalAs U1 because the caller probably passes one-byte C++ bools, and the default four-byte marshaling would read garbage. That only matters if this method is actually called through a marshaled boundary, which still needs a look. Tests should cover three cases. With a fake IBtPrintJob, every argument should arrive unchanged, including null strings and both flags. With no service, the call should do nothing. When the service throws, the exception should not escape.